Several test theories contain cases that do not fit what the theory claims to check, which makes failures confusing and hides the real intent. The check-digit theory includes an 11-digit UPC-A input with no check digit at all. The bad-data theory includes a well-formed DataBar value read back with a UPC-A reader. The Code128 theory does escape handling that none of its inputs need. Each theory should contain only cases that match its purpose.

The check-digit theory around the UPC-A, EAN-13 and EAN-8 rows pairs input with the expected corrected symbol. Most rows supply a full-length value with a wrong final digit: "036000291459" becomes "036000291452", "5901234123450" becomes "5901234123457", and "96385070" becomes "96385074". The "03600029145" row is different. It has no check digit, so it tests appending one rather than correcting one, which is probably a separate behaviour. If the same expectation matters, it likely belongs in its own test. I'll drop the row here. In Code128SwitchesSetsAsTheDataNeeds, the data.Replace("\\t", "\t") call turns a literal backslash-t into a tab. None of the InlineData rows I can see carry that sequence, for example "12345". I still need to check the full row list before removing the call, so no case silently changes its input.

BadDataShowsTheErrorTextNeverTheSymbolBefore always builds its reader with TestSupport.ReaderFor(BarcodeFormat.UPC_A). A Databar row therefore never exercises its own format. "0109501101530003" also looks like a well-formed AI 01 GTIN rather than bad data, so that row is probably misplaced, and I'll remove it. After these removals, the remaining rows should still pin down three things: the wrong check digit is replaced, odd-length set C data gets a leading "0", and invalid UPC/EAN input shows only the error text.